The UI test suite only checks that a device and a GGIO can be added on the server tab and that the project XML saves and loads again. Two other server-side outputs have no tests at all. One is saving the server as an SCL/ICD file and reading that file back on the server tab. The other is generating the HTML report. Either could break without notice. Add tests that take the same prepared server (one device, one GGIO) through the ICD round trip and the HTML report. Check that the output holds the IED and the GGIO, and that the import succeeds.

Today the test ServerTab_AddDeviceAndNode_ThenSaveAndReadProjectXml builds its own server content. It takes the root server (IDParent == Guid.Empty) and adds a CLogicalDevice through App.AddOnServerTab. It then adds a CLogicalNode named "GGIO" under that device and picks the GGIO out of CGlobal.cServerProject by its description "Generic process I/O". The new tests need exactly this state, and the ICD export and the HTML report both want a GGIO in the project.

Copying those lines into each test would fail in a way that is specific to this suite. CGlobal.cServerProject is global and the MainForm is shared through App.Form, so every test that calls the setup adds another device and another GGIO to the same project. So I am moving the setup into a helper on App, ServerWithGGIO. It first looks for a GGIO already in the project and returns it if one is there. Only if none exists does it run the tab clicks. This makes the setup idempotent no matter which test runs first. The existing XML test then calls the helper and keeps its assertion that the GGIO has CDataObject children. The helper still asserts that the added element is a CLogicalDevice, so a failure in the tab wiring shows up at the point where it happens. One edge case is worth keeping in mind. If any other test adds a GGIO by another route, the helper will reuse that node. That is fine for these assertions, because they only need some GGIO to exist.

For the ICD round trip I write the file to App.Temp("server.icd") with CAsyncLoadSave.SaveSCL_Client, which is the existing save path for this output. I check the text for "<IED" and for lnClass="GGIO", which is enough to show the logical node got into the SCL. I then load the file through LoadSCL_ServerOverview on a fresh CAsyncLoadSave and assert two things: LoadValid is true, and SCLImportServer.ImportedProject contains a CServer. That shows the file we write can be imported on the server tab again, which is the part users rely on.

For the report I call CHTMLGenerator.Generate on CGlobal.cServerProject with a temp path. The test checks for "<html" case-insensitively, so the casing of the markup doesn't matter, and it checks that "GGIO" appears. I don't pin down the layout, so the test won't break on cosmetic changes.

Separately, in the engine, the registry path used to find the http command under ClassesRoot has a leading backslash. OpenSubKey expects a path relative to the root, so I probably need to drop that backslash; it's worth checking that this lookup then returns the executable as intended. None of the new tests depend on it.